Typicals cannot be used wherever the application expects an object that can be referenced by its identity and shown with a human-readable label. Other objects need to point at a typical, and should see it labelled by its name.

TypicalBase derives from FentavexOid and implements ITypicalBase and ILinked. It does not implement IReferableOid, which is probably the contract the referencing machinery uses to select and display targets. So typicals are left out of that machinery. The fix is to add IReferableOid to the class's list of implemented interfaces and supply whatever the interface requires. From what I need here, that is a DisplayString. For a typical the natural label is Name, so DisplayString just returns Name as a read-only, non-persistent computed property. That avoids adding a stored column or a second field that could drift out of sync with Name.

Edge cases: Name can be null or empty for an unsaved typical, so the label can come out blank. I pass that through rather than inventing a fallback. I still need to check that FentavexOid already covers any other members IReferableOid requires. I also need to check whether persistence tries to map the new property, or whether it needs a NonPersistent marker.

A test should confirm that a TypicalBase subclass is an IReferableOid. It should also check that DisplayString follows Name after Name changes.